The self-checkout plugin's TCP server code no longer builds against the current cash-desk domain assembly. It still imports several cash-desk, UI and fiscal namespaces as if they existed, and some of those names are now types rather than namespaces. The file should compile cleanly against the domain as it stands today, without pulling in the main form UI or fiscal-printer assemblies. Request handling behaviour must stay exactly as it is.

This part of TcpServerManager opens `QuaneRen.MP2003.CashDesk.CashDeskSys.Domain.Receipt` as a namespace. In the domain I build against, `Receipt` is a type, and the other plugin files are moving to `using static` for the same reason. Importing it as a namespace is therefore an error. With `using static`, the nested receipt types and static members it holds come back into scope, so code that names them unqualified keeps compiling. One limit: `using static` brings in only nested types and static members, never instance members, so any bare name that relied on something else needs a look.

The rest of the list is probably dead weight or points at assemblies the plugin should not depend on. That covers `Globals.Tcp`, the `UI.MainForm.Domain` family (AutoActions, DBUtils, SataFiscalPrinter), the `FiscalPrinter` globals, `Marking`, `BonusWrapper`, `Fiscal.Status.Enums`, `Exceptions.Mappers`, `Domain.Profiles`, `ReceiptItemRows`, `Dictionaries` and `Globals.Utils`. I could add project references to satisfy them instead, but that would tie a TCP plugin to the main form UI. Domain types such as `GrpInfo`, `ArtFullScoInfo` and `IPrintManager` now sit in the `CashDeskSys.Domain` namespace, which this file already imports.

Other files need aliases for `Article` and `CashProfile` to settle ambiguity, so I should check whether anything here hits the same clash. The test is simply that the plugin builds with no unresolved names or ambiguity errors, and that the existing TCP request handling still behaves the same.